The long-term upgrade for XAdES signatures already does two things that a long-term CAdES upgrade also needs. It rejects a CA path that never reaches a self-signed root. It also finds the timestamp authority's certificate in the signature timestamp, builds that certificate's chain and collects revocation data for it. All of this is private to the XAdES upgrader, so the CAdES side would have to copy it and could drift. Both formats should use the same behaviour: the same incomplete-chain rejection with a message that is not tied to one format, and the same handling of tokens.

Today `XadesEsxLongSigner` builds the signer chain and calls its private `GuardChainReachesRoot` before collecting any revocation data. That method compares the raw subject and issuer name bytes of the last certificate and throws `LongTermDataException` if they differ. The method then calls `ExtractTsaCertificate`, which Base64-decodes the first `EncapsulatedTimeStamp` element after trimming it and parses the CMS. It takes the single signer and looks up that signer's certificate. When a certificate is found, the method builds the TSA chain, guards it the same way and collects its revocation data. The two data sets are later de-duplicated and embedded.

The problem is where this logic sits, not what it does. A CAdES long-term upgrade needs the same pipeline: guard the path, extract the TSA certificate, build its chain, guard that chain, then collect. The CAdES side starts from an RFC 3161 token held in an unsigned attribute, not from Base64 text in XML. The only part that is truly format-specific is how the token bytes are obtained.

So I am splitting the work at that line. The XAdES signer keeps a small `ReadTimestampToken` that finds the element, trims it and decodes it to DER bytes. The path check moves to a `LongTermChainGuard.RequireReachesRoot` in the internal namespace, and the TSA steps move to a collector that takes the token bytes and returns the chain certificates together with the revocation data set. An empty result stands in for "no TSA data". One option the existing code suggests is to make the XAdES private methods internal and call them from CAdES. That would tie CAdES code to the XAdES signer class and keep the guard message saying "XAdES X-L". A neutral home is cleaner, and the guard's message becomes format-agnostic ("Long-term signatures require the full CA path embedded"). The TSA collector sits under the CAdES internals because it works on CMS. The XAdES signer only needs to construct it with its existing chain builder and revocation collector.

Behaviour has to stay the same in every edge case. A missing `EncapsulatedTimeStamp` still yields no TSA chain and an empty data set. A token whose CMS carries no certificate matching the signer ID still silently yields the empty result. `Single()` still throws when there are zero or several signers, and malformed Base64 still throws from `Convert.FromBase64String`. The raw-name comparison is kept exactly as before, so a root whose subject and issuer are encoded differently is still rejected. The order is unchanged: the signer path is guarded and collected first, and TSA work comes after.

In this file I need to add the `ZalviRel.Cades.Internal` using. The now-unused BouncyCastle CMS usings in this file may be droppable, which needs a check. Existing tests that assert on the old "XAdES X-L requires" wording will need updating to the new message. I also need to confirm that the CAdES upgrader is wired to the same guard and collector.

Tests should pin the following. An incomplete signer chain throws `LongTermDataException` before any revocation collection happens. An incomplete TSA chain throws too. A token without the signer certificate produces output with no TSA certificates or revocation data and raises no error. A token with two signers fails. Whitespace around the Base64 timestamp is tolerated. A shared test of the guard on its own, with a self-signed last certificate and a non-self-signed one, keeps both formats honest.